The patient toolbar should offer the ClearGage payment-management drop-down only to users whose settings hold a ClearGage partner entry with an AdditionalOutboundXml attribute. Everyone else should get the standard buttons. Today that lookup, and the matching one in buttonPaymentManagementOption_Click, may not behave as a read-only query: a user with no ClearGage partner should just get a null result, not a changed settings document or a surprise. The file's namespace imports have also fallen out of step with where some types now live, and they need tidying so the toolbar still builds.

The toolbar decides its leading button by reading the current user's settings with the XPath IntegrationPartners/Partner[@Uid="…"] for ListIntegrationPartnerClearGageUid. If the element is non-null and carries AdditionalOutboundXml, the payment-management drop-down goes first. Otherwise the same fixed buttons are added without it. buttonPaymentManagementOption_Click repeats the lookup inside an ObjectContext and only goes on when xCredentials is non-null. Both places clearly treat "no element" as a normal, expected outcome.

Both calls use the one-argument GetElement. Elsewhere the code passes a second false argument when it wants a plain lookup that may return null. For example, the ePA checks read "medicationepasurescript" that way and then test for null. My working assumption is that the one-argument form probably does something besides reading, such as creating the missing path or insisting that it exists. I still need to confirm that against GetElement's overloads. If it creates the element, the null check never fires and the user's settings grow an empty partner node just from opening a patient screen. If it insists the path exists, users without ClearGage hit an error instead of the plain toolbar.

The fix I want is to pass false at both call sites so they match the rest of the code's read-only lookups. I don't want to wrap the call in a try/catch, because the existing null checks already express the intent and only need GetElement to honour it. I also don't want to pre-check the partner list some other way, because that would duplicate the XPath in a third place. The comment already notes that the XPath is read twice. Keeping both reads identical, now with the same flag, stops the toolbar decision and the click handler from disagreeing.

The edge cases all run through the existing checks. If no partner element exists, the lookup should return null, so the standard buttons are shown and the click handler does nothing. If the element exists but has no AdditionalOutboundXml, the drop-down is still not added, because HasAttribute guards it. If the element exists with the attribute, the behaviour stays as it is, with the drop-down first. The click handler's own check is the only guard there, so it has to see exactly the same null result.

The import list also needs work. It drops cyviRix.FrameworkBO.Financials.Collection, cyviRix.Prm.Client.UI.Filters and Neo.Extensions.Database, which the file probably no longer needs; the neighbouring toolbar host drops the first two as well. It gains cyviRix.Prm.BusinessObject.NonEntityObjects and cyviRix.FrameworkBO.WebServices.RestClients.ClearGage for the types this file uses from there. The global FrameworkBO IntegrationPartners.Common, Pregnancy, PatientInformation and PatientResponsibilityEstimator imports stay and simply move. Because the host file also changes how it adds the ribbon, with AddButton taking a second true argument, I'll check that the toolbar still constructs the same way from there.

A test should pin down three cases. First, a user whose settings lack any ClearGage partner gets the toolbar without the payment-management drop-down, and their settings XML is unchanged after the toolbar is built and after the click handler runs. Second, a partner element without AdditionalOutboundXml also yields no drop-down. Third, a partner element with the attribute yields the drop-down as the first button. The project should also compile cleanly with the reduced imports.